The ImportFromXML methods of the constraint classes are hard to follow because their local names say the opposite of what the variables hold. The copy of the object taken before parsing, which is used to put the instance back afterwards, is called ObjectMember. The object that carries the parsed values and is returned is called ObjectFirstState. ConstraintActivityPreferredTimeSlots also declares and clears a string that is never used, and several siblings cast this to its own type for no reason. I want these methods to read clearly without changing what they do, because they are copied across many constraint classes.

In ConstraintActivityPreferredTimeSlots.ImportFromXML, the method first takes a MemberwiseClone of this and stores it in ObjectMember. It then writes the parsed Weight_Percentage, Activity_Id, Number_of_Preferred_Time_Slots and the slot list into this. It copies this into a fresh instance called ObjectFirstState, restores this from ObjectMember, and returns ObjectFirstState. The behaviour is right: the caller gets the parsed values and this keeps what it had before. The names are backwards, though. The "first state" is really the clone taken before parsing, and the returned object is the new state. Anyone reading the restore step would misread which object goes where.

My plan is to rename the clone to ObjectFirstState and the returned instance to ObjectNewState, and to keep the order of statements exactly as it is. The copy into the returned object has to happen before the restore, as the existing comments in sibling classes point out. In the same method, shour is declared and set to "" but appears to have no other use, so I will drop it from both the declaration and the assignment. Before removing it, I need to check the loop body to confirm nothing reads it. I am choosing renames over a shared helper in the base class because each class clones and assigns its own concrete type. A rename keeps the change mechanical and low-risk.

The same snapshot pattern appears in ConstraintTeachersMaxGapsPerDay, ConstraintActivitiesNotOverlapping and ConstraintStudentsEarlyMaxBeginningsAtSecondHour, so they should get the same renames. The doc comment in the last one names AssigningObject(ObjectMember) and needs to match the new name. Classes using the temp style, such as ConstraintStudentsSetMaxGapsPerDay and ConstraintActivityTagPreferredRoom, cast this to its own type when calling temp.AssigningObject. That cast does nothing, so I will remove it. Other files probably share the pattern and still need a look.

None of this should change behaviour. A test should import a node into an instance that already has values. It should check that the returned object has the parsed fields and that the instance still has its earlier scalar values. For the slot constraint, it should also check that Preferred_TimeSlot_List is rebuilt in sorted-key order, and that a repeated slot still throws.